Every call to Setup and CheckStageConditions on a biofeedback presenter has to spell out the boolean flag, even though nearly every caller passes the same value. Callers should be able to drop the flag: Setup should mean initialisation enabled, and CheckStageConditions should mean no forced reset.

Right now the base presenter declares Setup(bool InitEnabled) and CheckStageConditions(FeedbackProcessStageType, bool ForcedResetEnabled) as virtual methods with required parameters. Every override copies that signature, so every caller has to supply the flag. The usual intent is initialisation on and forced reset off, so I want InitEnabled to default to true and ForcedResetEnabled to default to false.

In C#, the default a call uses comes from the compile-time type of the reference, not from the override that actually runs. If the base declares one default and an override declares another, or none, callers through a derived type behave differently from callers through the base. So I add the same defaults to the virtual declarations and to every override in this file and in the sibling presenters. Method bodies stay the same. A test should call both methods without the flag, through the base type and through a concrete presenter, and check they behave the same as passing true and false explicitly. I still need to check the remaining presenters for overrides that lack the default.